Several message-building helpers are cluttered with redundant casts and throwaway temporary variables, which makes the byte-level protocol code harder to read and review. I want these cleaned up so the code reads plainly, with every message keeping exactly the same bytes.

In the method that builds the message, the mask goes into countToHexLen through an explicit int cast. countToHexLen is also called with bytes[0], a byte, so its parameter accepts an implicit widening. The mask is probably already a type that converts on its own, so the cast adds nothing. If it were an enum, dropping the cast would not compile, so I need to check its declared type first. flagBytes fills a local list of the two swapped hex characters, flags[1] then flags[0], only to return it on the next line. Returning the new list directly keeps the swapped order the comment describes, so a value of 6 still goes out as '6','0'.

I am doing the same cleanup elsewhere. That means dropping casts on byte shifts, since the bytes are already promoted to int. It also means dropping the throwaway list in getComPorts and the string temporaries in parseIPtoString. Nothing should change at runtime. A test should pin down the exact bytes for a few mask values and for fido/restart combinations, including the swapped flag order.